When a protection is solved as an aM fuse, its cable is currently sized with the K3 factor of the gG fuse table. An aM fuse protects the cable against short circuits only, not overload. Such cables should not get the fuse K3, so their sizing is correct.

Right now, whenever a fuseSolution exists, I copy its PhaseRating and, when it has a neutral fuse, its NeutralRating into SizingWishes and always set ProtectionType to IBreakProtectionTypeOf.Fuse. Further along, the equipment sizing treats Fuse like TypeOf2 when it reads K3 through CableNormativeElement.ReadK3, so the cable gets the gG-style correction. That holds for a gG fuse but not for an aM fuse. An aM fuse gives short-circuit protection only, so the overload factor should not apply.

The smallest fix is to leave ProtectionType untouched when fuseSolution.FuseType is FuseTypeOf.aM. I keep assigning the phase and neutral ratings either way, because the current still matters for sizing. The alternative is to give ReadK3 its own aM branch, but that would push fuse-type knowledge into the normative lookup. Gating at the one place that writes Fuse looks cleaner.

One open point is what ProtectionType holds for an aM fuse. It keeps whatever value it had before this block, and I still need to check that this value is not TypeOf2. The comment in the sizing code should change to say that an aM fuse is not written as Fuse. Tests should check both cases: an aM fuse solution leaves ProtectionType unchanged and gets the non-TypeOf2 K3, and a gG fuse still sets Fuse.